Two band classes, and a Gantt bar component, carry meaningless names: z7mZ for the side/expander band (type 5/11), zYmZ for the PDF page band (type 78), and zpmZ for the Gantt bar. Every cast and type check against them in the band-walking code reads as noise, so the dispatch logic is hard to follow and easy to get wrong. The classes should have descriptive names that match the OZ* naming used everywhere else, with no change in behaviour.

In this file, the methods that walk the band list switch on the band type. findSourceInDetail, detailGPSet and find_detailGPSet each cast BandPanel items to zYmZ. Every type without its own case falls to a default branch that casts to z7mZ. The comment there even warns that a new band type placed in xkUbQ must support that cast. Readers have to remember what z7mZ and zYmZ are, when the comment could just say "side band". The classes themselves say what they are. zYmZ sets type 78 and holds an embedded PDF page. The factory builds z7mZ for OZSIDEBAND. The cmd mapping points them at OZCSideBandCmd and OZCPDFPageCmd.

I'm going with a pure rename to OZSideBand, OZPDFPageBand and OZGanttBar. That matches OZDataBand and OZSubReportBand, and I'll leave the switch structure alone. Restructuring the default branch into an explicit case might look cleaner. But it would change which types reach the cast, and that's a behaviour change I don't want mixed into a rename. The method calls and their arguments stay exactly as they are. Only the type names in the casts change, and the default-branch comment gets the new name.

Every reference has to move together, or the build breaks. That covers the ActiveX data-owner lookup for types 78 and 11, and the is-checks in OZCBaseComponent. It also covers the band and component factories, the paintExpandLoop, setExpandComp and makeExpanderPage signatures, the public fields in ReportBand and the page-manager field, and the class files themselves with their constructors and Clone. Anything that looks types up by name, through reflection or serialization, still needs a look. There's no new behaviour to test. A compile, plus a report that uses a side expander and a PDF page band rendering the same as before, should confirm nothing shifted.